A skill's stat changes currently only carry base values. Nothing gives the actual effect at a given skill level, so higher-level skills have no effect beyond level 1. We need the effect at any level, with each level past the first adding the skill's level-up increase. Rate should stay unchanged.

The class holds flat values: Rate plus Hp, Attack, Defense, SpAtk, SpDef and Speed, all floats with internal setters. There is no notion of skill level. Any caller that wants a level-scaled effect has to redo the math on its own, and copies like that drift apart. I'll add a method on the template that takes a byte level and the level-up increase. It computes one factor, 1 + increase × (level − 1), and returns a new SkillAttributeChange with every stat multiplied by that factor. Rate is copied as is, because it is a chance, not a magnitude. Returning a fresh object keeps the template itself unchanged.

The edge cases matter. At level 1 the factor is exactly 1. A level of 0 makes it 1 − increase, which could even go negative. I'm leaving it unclamped, so callers probably ought to pass 1 or more. Because level is a byte, (level − 1) is computed as an int, so it doesn't wrap around. Tests should check three things: level 1 returns the base values, a higher level scales every stat linearly, and Rate is the same at every level. Callers that apply skill effects need a look to switch over to this method.